When stock is received, any existing Stock row whose Number is exactly 0 is treated as if the row did not exist. The code then tries to insert a second row for the same branch, bill type, bill number and PN instead of updating the one that is there. An item whose quantity has dropped to zero should be updated like any other existing row.

Right now the code sets nOldNumber to 0 and runs a SELECT for Number from Stock, keyed on branch, bill type, bill number and PN. If a row comes back, nOldNumber takes that value, rounded to the configured decimal places. The branch between INSERT and UPDATE then tests nOldNumber == 0. That test cannot tell "no row" apart from "row holding 0". A row that was drawn down to zero therefore goes to the INSERT branch, which probably ends in a duplicate row or a key violation. A further case: a very small stored value that rounds to 0 also lands on the INSERT path.

I'll keep a boolean, bStockRowFound, that is set only when the reader returns a row, and I'll branch on that. The rounded value stays for the arithmetic. The same zero-means-absent pattern appears in the InventoryCount upload, the raw-material return and three more Stock paths, and they get the same fix. A test should seed a Stock row with Number 0, run this path, and check that there is still one row, updated to the incoming quantity.